Picking an image in the image selector should put it on the spread the author is looking at, not somewhere else. It should also become the selected element. After that, "fit to left" on the image toolbar should move the image onto the left page, make it fill the page width, and lock it. The element on screen must move along with the data. None of this is checked today, and a slip here puts images on pages the author cannot see. Separately, deleting an element from the spread hierarchy row should ask for confirmation first, and that path needs its own check.

The authoring tests already cover click-select, drag, resize and rotate, and they exercise cut, copy and paste through the Edit menu. Nothing follows an image from the selector to the page. I want a test that starts from a real login against the sample stories server, because that is how the book, its spreads and the image catalogue load. A hand-built book would skip the selector's thumbnails and their image ids.

For the setup, I copy the `storiesapi-data` sample into a fresh temp folder. I rewrite `projects.json` with episodes `[2, 1]` so the forest episode opens first. I give book 2 a background of `{"ImageId":-1}` in place of `"Background":null`, because every book the editor makes has one and pages fall back to it. I also reset `LoginCredentials` (username, password, and `ProjectID = -1`) so the login screen actually appears. Then I type the user name and password, pick the single project entry, and wait for `BookAuth`. The `finally` block resets the engine, stops the server and deletes the folder, so a failure leaves nothing behind for the next test.

The interesting case is the spread that is not the first one. So I press `nextSpreadButton` and assert that the shown spread has two pages. Only then do I open Create › createImage. The thing to pin down is that the new `Framework.Elements.Image` is the selected element's data. Its `Id` must match the clicked thumbnail's `ImageId`, and it must be in `Shown().RightPage.Elements`. That means it lands on the spread in view, not on spread zero or a stale one.

Fit to left is where data and view can drift apart. I keep a reference to the selected `UiElement` before clicking `fitToLeftButton`. Then I check the data first: the image is in the left page's elements and gone from the right's. Its width equals `Book().Size.X` to three decimal places, and `IsLocked` is true. Then I check that the same view object followed. Its `anchoredPosition.x` must equal the image's `Position.X`, and its grandparent must be named `LeftPage`. A view that is only repositioned while still parented under the right page would fail that last check, which is the point. I compare against `Book().Size.X` and not a constant, so the test does not depend on the sample book's dimensions.

The delete test needs a change too. Edit › Delete is already driven by the undo test, so repeating it here adds nothing. The hierarchy row's own delete button has no coverage at all. I rename the test to say so. It opens the panel with `spreadHierarchyButton`, lets two frames run so the rows are built, and clicks `deleteElementButton` on the right-page row. The expectations stay as they were: the element is still there until `Persistent/AlertDialog/okButton` is pressed, then the page is empty. The unused `text` local goes away, along with a stray blank line and the misindented `[Fact]`.

Other fixtures had their own background-patching hacks, and those can probably go now. I still need to look at whether loading supplies a default background or whether each test must write one. This test writes one for book 2 to match what the editor produces, so it does not rely on that answer. If the credential reset in another fixture's teardown turns out to be enough, resetting here too is still harmless. It guards against test order, because a leftover `ProjectID` would skip the chooser.